The entity tracker code is full of explicit casts between Vector3d and Vector3 wherever a double-precision position or direction is passed to a Unity call such as Transform.LookAt, transform.position, WorldToScreenPoint or InverseTransformDirection. The conversion already happens implicitly, so the casts only add noise and make long orientation lines hard to read. I'd like the redundant casts gone across the tracker's partial class files, while entity placement, facing and radar readouts behave exactly as they do now.

Today the ground entity's facing code wraps both LookAt arguments in (Vector3). Examples are the target (entityPosition + toTarget) with up vector targetGroundNormal, the fleeing and chasing heading with groundNormal, and the tourist roam direction with normal. Vector3d converts implicitly to Vector3. So the compiler already narrows these values to float at the call boundary. In the parenthesised cases the sum is still computed in double before narrowing, so dropping the cast changes neither the math nor the precision. The same pattern shows up across the other partial files: billboard positions, WorldToScreenPoint, the radar's InverseTransformDirection calls, Quaternion.LookRotation, and casts going the other way, from GetObtVelocity and Random.onUnitSphere into Vector3d.

I can't drop every cast, though. In the heading case the expression is groundEntityObject.transform.position + (Vector3)heading, which mixes a Vector3 with a Vector3d in one addition. Conversions exist in both directions, so without the cast the operator choice is probably ambiguous, or at least less obvious. I keep that cast so the sum stays a Vector3 addition, and only drop the one on groundNormal. The rule I follow is to remove a cast only where a single converted value or an all-double expression goes straight into a parameter or assignment, never inside mixed-type arithmetic.

The main check is that everything still compiles without ambiguity errors and resolves to the same overloads. Beyond that, a quick in-game look should show the ground entity still facing the vessel when chasing, away from it when fleeing, and along groundRoamDirection as a tourist, with radar dots and billboards where they were before.